The matches window that opens when the p command finds several tracks should just list those matches. Today a double-click on an entry plays that track and closes the window. That behaviour is no longer wanted, so the window should stay a plain list.

Right now Form5 handles ListBox1.DoubleClick. If an item is selected, the handler reaches into Form1.GlobalForm, selects the same entry in PL by IndexOf, calls PlaySelected when the index is non-negative, and then closes itself. The test MatchesListThePlayedTrackOnADoubleClick pins all of this down. It sets "Second Song", raises OnDoubleClick, and checks that the form is disposed and that PL's selection moved. It then calls F.Stp() to stop playback. I could keep the handler and adjust its guards, but the goal is for the window to only list matches. So I am deleting the handler outright and dropping the double-click sentence from the class summary.

The test shrinks to what is still true. "p song" opens Form5, and its ListBox1 items equal PL's items. Since nothing closes the window by itself any more, the test must close it explicitly, probably so a leftover window does not disturb later tests. Nothing plays now, so F.Stp() is no longer needed. I still need to check whether any help text or other code describes the double-click.